On Mono, the map box misbehaves. A map stored as a 24-bit picture, such as a BMP, a JPEG or an RGB PNG, is drawn blank. Bearings also trip it up: when a site's first bearing arrives before the bearing has ever been painted, there is no display region yet, and the invalidation that follows fails. Maps of any common format should show on Mono, and a site's first bearing should be taken and drawn the way it is on Windows.

Today the map picture is loaded with Image.FromFile(mapName) and used as it is. Mono's libgdiplus draws 24-bit images blank, so the picture is kept but never appears. I'll open the file inside a using block and keep a new Bitmap copy of it, which comes out as 32-bit ARGB. The copy also releases the file handle, which is a side benefit. I could convert only when the pixel format is 24-bit, but one unconditional copy is simpler and works for every format. A test should load a 24bpp BMP map and assert that map.Image.PixelFormat is Format32bppArgb.

For bearings, OnBearingChanged and the invalidation loop call Invalidate(bearing.Display.dispRegion). Before the bearing has been painted, that region is null. On Mono, Control.Invalidate(Region) throws for null, while on Windows the whole control is invalidated. Patching each call site would repeat the check in several places, so instead I'll shadow Invalidate(Region) with a private new method: a null region invalidates the whole control, and any other region goes to the base method. The existing catch for ArgumentException stays, but its comment should now say it covers a disposed region, not an unset one. A test should give a site its first bearing on a shown map and check that dispRegion has been set afterwards.